The main menu does not show itself or fade in when its scene loads. Today the harness program and the menu tests call Show and StartFade on it by hand, which the engine never does. The menu should appear and fade in from black on its own, so the harness only does the engine's part.

Right now the harness builds the main menu and then calls ui.Show() and ui.StartFade() itself before running four seconds of frames and printing whether the fade panel is still active. That hides a real gap: MainMenuUi.Start only hides playButtonLoading, so in the actual game nothing would show the menu or start the fade. The fix belongs in the component. I'll have Start call Show and StartFade after hiding the loading indicator. I won't add another entry point the harness could call, because that would keep the harness doing the game's work. Since Start runs on a frame, I'll drop the manual calls here and let Engine.Run(4) drive it. I'll also update the header comment so it says the scene shows itself and fades in.

MenuTests needs the same edit. It should step one Engine.Frame() before it checks the black fade's color and width, because those only get set once Start has run. It should still expect the panel to be inactive after 0.6 seconds. It can also assert that levelEditorButton is hidden and that Integration.instance exists after the frame. I should probably check whether other callers of Show or StartFade now trigger the fade twice.